The feature-fix comments in the FrameWorkController code still carry old tracker references such as "Bug7099" and "Bug7100" in front of their descriptions. These numbers mean nothing to anyone reading the code now and add noise. Strip those references so each comment simply states what the block does. The same cleanup is being applied across the other controller files, and behavior must stay exactly the same.

In this file, "JALLERIX.LFBassboost" and "TSG.Profile" are each handled in two places. Each block checks slot.Program.Environment.Features with ContainsKey before reading the feature. All four blocks have a leading comment that starts with a bug number: "Bug7099 - LF Bass Boost fix" and "Bug7100 - TSG Profile fix". The number adds nothing a reader can act on inside the code. The short description after it already says what the block is for.

I keep the descriptive text and drop only the tracker prefix. That way the comments still label the blocks, and both handling sites read the same as before. I could remove the comments entirely, but with two near-identical blocks per feature the labels help when scanning. I also leave the duplication itself alone, since folding it into a shared helper would be a behavioral refactor outside this cleanup. Only comments change, so there is nothing new for a test to cover. The existing tests and a successful build are enough. I should still search the file for any other stray ticket references, so the style matches the matching cleanup in the other controller files.